The title setup in event_scene_1 stores a UISprite in a variable named lbl_title, which reads as if it were a label. It also adds a redundant "as UISprite" cast to the already-typed GetComponent result. The code should read clearly, with no change in behaviour, consistent with similar cleanups across the project's scripts.

Right now the title block fetches the UISprite from m_obj_title with the generic GetComponent<UISprite>() and then casts it again with "as UISprite". That cast does nothing, because the generic call already returns a UISprite. The local is also called lbl_title even though it holds a sprite. The same file and others elsewhere use lbl_ for UILabel, so the name misleads. I'll drop the cast and rename the local to title_sprite. The rest stays as it is: the sprite name still gets the "_eng" suffix, and MakePixelPerfect, the 6×6 scale and the (0, -550) position are unchanged.

I'm doing the same cleanup elsewhere: the casts in script_fx_levelup and script_fx_dmg, plus unused or oddly named locals in script_scene_field. None of this should change runtime behaviour. A quick check that the English title still shows at the same size and position is enough.